When I print data-merged labels on a partly used sheet by setting a later start cell, the imported records are still placed from cell 1. Printing skips the first cells, so what lands on paper no longer matches the preview. Merged records should begin at the start cell, leave the earlier cells empty, and carry on onto further sheets.

Today `자료박기` puts data row i on sheet i / 총칸수, cell i % 총칸수 + 1. It pays no attention to `프로젝트.인쇄.시작칸`. Printing skips the cells before the start cell, so the on-screen layout and the paper count records from different places. The simplest fix is to shift the index inside the placement loop. Each row's slot becomes 순번 = i + 시작칸 − 1, and the sheet and cell come from that. The sheet-adding loop also has to use 순번 so overflow sheets still get created. Trimming the row list or handling only the first sheet would break the wrap across sheets. The documentation comment should explain the new counting.

In the existing data test I'll set 시작칸 to 5 and import 25 rows. The test should check three things. Cell 4 on the first sheet stays empty. "사람1" lands in cell 5. The rows continue onto the second sheet, with "사람18" in cell 1 and "사람25" in cell 8. That proves both the offset and the wrap.